Several test classes that open tools each carry their own copy of the cleanup that closes the main window's child forms after every test. Without that cleanup, a tool left open is finalized at the end of the run, where Mono's X11 buffers fail and the runner stops. The grid-click and chart-value helpers are duplicated across classes in the same way. Every tool-opening test class should get this cleanup from one shared place, and the helpers should be shared too, so no class can forget them.

Form901Tests implements IDisposable itself. Its Dispose closes every MDI child of MyProject.Forms.gallalia_main, so no tool survives the test. That matters because a tool left open after its status bar changed is only finalized when the run ends, and Mono's X11 back buffers fail there and kill the runner. The same Dispose body appears in the 905, 906 and 908 test classes, and probably in others. MainTests and the 904, 907 and 909 classes open tools too but are not shown implementing Dispose, so they look exposed to this failure.

I'll add a MustInherit ConHerramienta class next to the Ayuda module that holds this Dispose. Each test class then inherits it, and this one drops its own copy. Inheritance works because xUnit disposes each test-class instance after its test. The long comment explaining the Mono problem moves onto the base class. At the same time, I'll move Clic, with a column argument, and Puntos into Ayuda, and update the 904 and 909 calls to pass column 1. There is no new test; the check is simply that the whole suite runs to the end.